The export buttons on the quote, purchase order, sale order, payment and log screens should write to a fixed MerchantExportRALVENOR folder at the root, with no drive letter and no settings lookup. After exporting, they should open that folder on both Windows and Linux desktops.

Today Button5_Click builds its folder through _ExportPath("C:\MerchantExportRALVENOR") and, after the "Se exporto correctamente" message, hands it to _OpenFolder. The old test read the folder from the ExportDir app setting, so the helper probably redirects the path through configuration. The wanted location is "\MerchantExportRALVENOR", which is rooted but has no drive letter. On Windows it lands on the current drive. The export handlers on the other screens follow the same pattern, so all of them change the same way, including the pedimentos and documentosFaltantes subfolders.

Process.Start on a bare folder path does not open a file browser on Linux. So I check for PlatformID.Unix and run xdg-open there, quoting the path and swapping backslashes for forward slashes. Everywhere else I keep Process.Start(folder). I still need to look at how the backslash-rooted path resolves for Directory.CreateDirectory on Unix. The test should check that two exports record two opens of a path matching ^/+MerchantExportRALVENOR$. It should also check that two new files in /MerchantExportRALVENOR contain the SKU. A short pump gives the launches time to be logged.